In the photo view model, the confirmation prompts for deleting a photo, clearing a vehicle's photos and clearing a sub-category's photos store the DisplayAlert result in a variable called `delete`. Because "NON" is the accept button, that variable is true when the user refuses the deletion. The code then reads "if not delete, delete", which is backwards and easy to break. The category toggle also keeps the previous expanded state in a variable called `b`. These names should say what the values mean, with no change in behaviour, in line with the renames going on in the other view models.

Three handlers in this view model share one prompt pattern. DeletePhoto and the two clear handlers each call DisplayAlert with "NON" as the accept label and "OUI" as the cancel label, so the returned bool is true exactly when the user taps NON. The result goes into a local named `delete`, and the destructive call (`_dossierService.DeletePhoto`, `ClearPhotos`, `ClearPhotosBySousCategorie`) runs under `if (!delete)`. The logic is right, but the name says the opposite of the value. The comments above each prompt explain the swap, which shows how much the name misleads.

I am renaming the local to `keep`. True then means the user chose NON and wants to keep the photos, and `if (!keep)` reads as "if not keeping, delete". The other obvious fix would be to swap the button arguments or invert the condition so that `delete` becomes literally true. That changes which button is the accept button on each platform, and it touches behaviour, not just naming. The sibling view models are taking the same approach (`keep` in DeleteEtatVehicule, `noSave` for the save prompts), and the prompts should stay consistent across screens. So I only rename here. The existing comments already describe NON as the accept button and still hold once the name changes.

The category toggle is the second spot. It reads `SelectedCategorie.Expanded` into `b`, collapses every entry in `CategoriePhotoList`, then sets the selected one to the negation. The comment explains why the read has to happen before the collapse. Calling the variable `wasExpanded` makes that ordering obvious. The statements and their order stay exactly as they are.

These are local variables, so nothing outside the methods refers to them and no bindings or other files depend on them. A test should fix the current behaviour. Tapping OUI (DisplayAlert returning false) calls the service delete or clear method, and for the two clear handlers it also calls `RefreshNbPhotosByCategorie`. Tapping NON calls neither. Toggling an expanded category collapses it, and toggling a collapsed one expands it while every other category is collapsed.